The nofile fallback test only proves that a static HTML page is served when a request matches no file. It should instead show that the fallback can be a dynamic ASP.NET page that sees which URI was originally requested. Custom not-found pages depend on that working.

Right now NoFileFallback configures nofile=/missing.html, writes a fixed string into it, requests /nothing/here.html and checks for a 200 with that exact text. That only covers the static case. The case that matters is a nofile target that is an .aspx page and can still find out which URI the client asked for. I'm pointing the fallback at missing.aspx and giving it a Page directive that writes out Request.Headers["X-Real-Uri"]. The assertion then expects "nofile page for /nothing/here.html". I'm reading the URI from a header rather than the page's own request path, because the path would probably be the fallback's own path.

The test fixes three things. The fallback has to run through the ASP.NET handler instead of being returned as raw file text. The status has to stay 200. The original path has to reach the page in that header without being changed. The server code probably already sets X-Real-Uri, but I still need to check that it does so on the nofile path in particular.